In the settings window, the helper that builds each settings text box keeps its new TextBox in a local named `box2`. The name says nothing and reads like a leftover duplicate, which makes the binding and registration code harder to follow. It should get a descriptive name, with no change to behaviour. The same cleanup of unclear local names is wanted elsewhere in the project.

The helper in ZalmerelSettingsWindow creates a TextBox. It sizes the box to a fixed 100 width, left-aligned, for double or int properties, and stretches it for anything else. It binds Text to the property with UpdateSourceTrigger.LostFocus and InvariantCulture. Then it adds the box to `_boxes`, records its owning tab in `_boxTab`, and returns it. All of this uses the local `box2`. No `box1` or other box takes part in this code, so the suffix only adds noise. I'm renaming it to `textBox`. It is a plain local, so nothing outside the method sees the name. The binding call already names the `System.Windows.Controls.TextBox` type in full, so the new local name is not mistaken for the type in that expression.

Nothing else changes: the width rule, the alignment, the binding settings, and what goes into `_boxes` and `_boxTab` all stay the same. The same pass renames locals in other files, for example `other2` to `otherBlock` in ExtFdtStore and `ratbl`/`rat` to `regApps`/`record` in KopStyles. A test is not really needed. Building the project and checking that the settings boxes still commit and validate is enough.